Every time the main menu opens, the player's hearts are overwritten with 1001. This is a leftover testing shortcut, and it runs in every build, so real players lose their actual balance. The rewarded-video ad is also always shown from a hard-coded placement name and ignores the zone that `RewardAd` is configured with. The main menu should leave the player's hearts alone unless the game runs in debug mode, and rewarded ads should use the configured zone. The store tests should check heart arithmetic from a known starting balance, not from the forced value.

Right now `MainMenuUI`, after starting the intro transition, sets `PlayerData.currentHearts = 1000` and then calls `GameData.instance.IncreaseHearts(1)`. The comment says "for test", but nothing guards it, so every player gets 1001 hearts whenever the menu loads. The store tests have grown around this. `StoreOpensWithHeartsAndAnimatedButtons` expects "1001", watching an ad expects "1003", buying 25 hearts expects "1026", and so on. In effect the tests are asserting the bug. `RewardAd.ShowRewardedAd` passes the literal "rewardedVideo" to `Advertisement.Show` even though the component has a `zone`.

I'll keep the shortcut but put it behind `SceneManager.debugMode`, so developers still get plenty of hearts in debug runs and release builds keep the real balance. Removing it outright would also work, but it would take away a convenience the code clearly means to keep. For the ads, `Advertisement.Show(zone, options)` is enough.

The store tests should no longer depend on the menu's side effect, so `OpenStore` sets `PlayerData.currentHearts = 10` itself before going to the main menu. The expected values then become plain arithmetic from 10. A rewarded video gives 12, and a skipped one leaves it at 12. A refused NoAds purchase leaves 10. Hearts25 gives 35, and inviting four friends gives 14. The watch test should look for "ad: rewardedVideoZone", which is probably the zone value set up in the test scene. That is worth confirming. `OfferedTests` gets a matching check against `RewardAd.instance.zone`, so the two stay tied together. `MainMenuTests` should prove that loading the menu keeps a preset balance of 3.

The invite-friends-on-game-over test also needs its flow adjusted. After inviting, it waits, expects a `ContinueMenu` to be active, taps OK, and only then expects `GameOver`. I should check that this matches the current game-over sequence rather than assume it. Taken together, the tests should pin down three things: hearts survive a menu load outside debug mode, store rewards add to the real balance, and skipped ads grant nothing.